The debug console entry point still builds the old `Dispatcher`, logs through `Log.Write` and stops via `StopOpcServer`. The service and the rest of the dispatcher now run on the socket-based dispatcher with the shared `Alarm` logging. Debug runs should start and stop that same dispatcher and log to the same place, so that console runs match the service.

Right now `Debug()` creates a `Dispatcher`, writes its banner with `Log.Write`, records "Starting Processes" in the event log, and then calls `StopOpcServer()` straight away. After that it exits with code 0. The service class is moving to `SocketDispatch` with a plain `Stop()`. `ScriptThread` and `WebHelper` are switching from `Logger2` to `Global.WriteLog` from the `Alarm` namespace. If I leave this entry point alone, it either stops compiling or keeps exercising a different object than the one the service runs.

The smallest fix is to import `Alarm`, build a `SocketDispatch`, and log the banner through `Global.WriteLog`. The stop call becomes `Stop()`. I keep the event-log entry and the immediate stop-then-exit shape as they are, so a debug run still covers only startup and shutdown. A test probably needs to confirm that constructing and stopping `SocketDispatch` runs cleanly, and that the banner lands in the dispatcher's log file rather than the old one.